Callers of the controller service's insert and update methods cannot do the surrounding work (source-identifier validation, thumbnail loading, notifications) without the entity also being written through the business controller right away. Some flows need to prepare or stage an entity without persisting it immediately. I want a way to skip the actual save on insert and update. Existing callers must keep today's behavior unchanged.

Today both overloads of UpdateSbeAsync validate the source identifier through methodEvaluator, call LoadThumbnailProperties, and then always call silverBc.Update. After that they copy silverBc.Errors into Errors and raise notifications. InsertSbeAsync has the same overload pair, and the single-entity form resolves a controller and forwards to the controller form. The write is always done, so any caller that only wants the preparation or notification steps has no choice. I'll add an optional trailing boolean, saveChanges, that defaults to true, on all four IControllerService signatures and their implementations. It goes at the end with a default so existing positional and named calls still compile and still persist. The convenience overloads must pass it through to the controller overloads, or the flag would be silently dropped. In the update path only the silverBc.Update call is guarded. Validation, thumbnails and notifications still run.

One edge case: when the save is skipped, Errors is still read from silverBc.Errors. That may reflect a previous operation, so the success notification could fire for a write that never happened. That is worth a look. The insert body needs the same guard, and I still need to check its exact steps. Other IControllerService implementations and mocks must also gain the parameter. Tests should confirm the default still calls Update or Insert, and that saveChanges false skips it while validation still runs.